The keyword grid still refers to keyword property and object status names that do not match what the sibling grids and the filter fields now use: the folder column, the local-state column and the "newly added keyword" checks all go by old names. It should use the same names as the rest of the design code, so that the folder column appears when the parent is an ad group, local state is filled in, and only new keywords show an editable name with an edit button. Until then the grid is probably out of step with the shared enums and may not build.

This grid builds its folder column in GetCommonFolderColumn, names it from PhoenixKeywordProperty.CommonFolder.ToString(), and uses the same name in the visibility update. That update shows the folder column only when SEMObjectParent is an AdGroup. The cell-value switch handles PhoenixKeywordProperty.State for the local-state cell and CommonFolder for the folder name, which it reads from monitor.ParentFolder.Name. Two places decide whether a keyword is new by comparing LocalStatus with SEMObjectStatus.Added: one styles the Keyword cell, the other returns 0 from the edit-button check so the button shows. The other grids and the filter fields have moved to FolderName, LocalState and SEMObjectStatus.New, so this file is the one left behind. It probably no longer matches the shared enums at all.

I will rename each use in place rather than add aliases or map the old names to the new ones. Column names are strings made by ToString() on the enum member, and the cell-value switch turns the column back into a PhoenixKeywordProperty. So creating the column, hiding or showing it, and the switch case must all use the same member. If one is renamed and another is not, nothing fails. The visibility call just misses the column, or the cell never gets a value. For that reason I change GetCommonFolderColumn, the SetColumnFixedVisible call and the switch case together, all to FolderName. The folder column keeps SR.Filter_FieldObject_FolderName as its Tag. The filter side now keys folder name off PhoenixMonitorProperty.FolderName, and that link is worth a second look. LocalState takes the place of State in the switch. It is the same member the other keyword grid uses for LocalStateCellNeedValue.

The status check matters in two ways. Cell styling and the edit button have to agree, and a comment in the file says so. Both therefore move to SEMObjectStatus.New at the same time. If only one moved, a new keyword could show an edit button next to a name styled as read-only. Keywords in any other local state keep the read-only styling and no button. The folder rule for non-ad-group parents stays as it is.

Other places that use the old member names still need checking: the shared base grid, saved column layouts and any filter that matches column names. Tests should check that the grid has a column named "FolderName", visible under an ad group parent and hidden otherwise, filled with the parent folder's name. They should also check that the local-state column gets a value, and that a keyword with LocalStatus New is styled as editable and returns 0 from the edit-button check, while one in another state does neither.